Across the data upgrade migrations, string columns with a default width repeat the number 255 inline. If that width ever changes, every migration has to be hunted down and edited by hand, and one slip leaves columns inconsistent. The migrations should share a single definition of the default string width, and the schema they produce should not change.

In this v0115 upgrade, the CompanyDefaultFormTable form name column is created with AsString(255). The CompanySendEmailProfileTable from-name, reply-to and CC-to email columns are also AsString(255). The same literal shows up in many other upgrade classes: v0079 bank and bank feed columns, v0181 form template settings, v0186 preferences, v0211, and V76Upgrade. Because the width is duplicated, intent is lost and a future change is error-prone. I'll reference one named size, Default_String_Size, that every upgrade can see. It probably lives on the shared VersionUpgrade base, since V76Upgrade derives from it. I still need to confirm that its value is 255, so that already-applied migrations and fresh databases stay identical.

I only touch the columns that use the generic 255. Deliberately different widths, like AsString(10) for bank code and AsString(2000) for response reason, keep their literals because they aren't the default. Nullability and default values stay as they are. A test should run the upgrades against a fresh database and check that these columns still come out as 255-character strings.